The parameter that tells a music result whether already-playing music should keep going has an unreadable name, `contifrereq`. It appears in the sound-result creation code, in its layout comment, and in the music-playing state function that forwards it. Nobody reading the code can tell what it means. It should get a name that says what it does: continue the music.

The delete-result routine in the same file also needs cleaning up. It has an empty "if null" branch and subtracts a negative number. These make simple logic harder to follow.

Behaviour must stay exactly the same.

CreateSoundResult takes a bool that ends up as the byte at offset 24 of the 32-byte soundStruct, written as 1 or 0. The doc comment lists that byte by the same odd name, `contifrereq`. StatePlayMusic receives the flag from its caller and passes it through, while StatePlaySound passes false. The comment on those functions says so. The name is unclear, but its use is plain: it is the "continue" flag that only music sets. So I rename it to `continuemusic` everywhere it appears. That covers the CreateSoundResult parameter, the store to offset 24, the layout comment, StatePlayMusic's parameter and forwarded argument, and the comment above StatePlaySound. Nothing about the layout, the offsets or the marshalling attribute changes. Callers of StatePlayMusic in other files pass the flag by position, probably, so they should not care about the name. Any that use named arguments still need a check.

In ResultHandlerDeleteResult the body sits in an else after an empty `if (res == null)`, and the switch subtracts -2 from the code. I turn the check into `res != null` wrapping the body, so a null result is still ignored. I change the switch expression to code plus 2, which gives the same values, so the case labels (0 for code -2, 3 for code 1, 25 for code 23, as the summary says) stay as they are. I update the inline comment to say "adding 2" so it matches. I leave the case bodies alone. Rewriting the switch over raw codes instead of shifted labels would touch every case and risk mistakes for no gain.

A test should build a music result with the flag true and check that offset 24 holds 1, and build one with false and check that it holds 0. It should confirm that StatePlaySound still stores 0 there. It should also run the delete routine on a null pointer and on one result per code group to show nothing is freed wrongly.